Buying a game in the shop puts its cartridge in the room, but the purchase is not written to saved data at that point. If the app closes soon after, the player can lose the game they just paid coins for. The purchase should be saved as soon as the cartridge appears.

Once the coins are spent, the purchase routine in ShopAccordionView calls ModuleController.AddGameCartridge with the newly owned game and sets the returned cartridge spinning where its box was. Nothing there saves the room stack. The coins are probably saved elsewhere in the purchase flow, so until some later save happens the new cartridge exists only in memory. A crash or quit in that window would leave a charged wallet and no game. I could look for a later save point, such as when the shop closes, but that would still leave the window open. The simplest fix is to call RoomStackVO.instance.SaveStack(DBKey.ROOM_STACK) right after the cartridge is added, inside the same newlyOwned branch. Furniture goes through a different branch and is left alone here.

I'll also update the summary comment so it says the cartridge is saved. The buy-a-game test should check that the saved room stack now includes the cartridge. Whether the test setup has a storage backend for SaveStack still needs checking.